When a modular rack stepper motor channel's panel starts, loading its motor configuration does not yield usable stepper settings. The channel's configuration is not read as benchtop stepper settings. When no stored configuration exists yet for the channel's serial number, there is nothing to load at all. Opening a fresh channel should always give the channel benchtop stepper settings, so the panel and motion commands such as homing work on channels that have never been configured.

Today ModularStepperMotorConfiguration's constructor passes the serial number to the base MotorConfiguration and registers the benchtop stepper settings factory for MC.CmdCategory_StepperMotor. It does nothing else. If the DeviceConfigurationManager holds no configuration under that identity, Internal stays null, so later settings lookups have nothing behind them. On the motor side, the base GetCurrentMotorSettings presumably asks for a generic settings type. The channel's settings are actually ThorlabsBenchtopStepperMotorSettings, so what the model exposes probably isn't the concrete type the panel expects. That part still needs a look.

I'll fix both where they arise. In the configuration constructor, when Internal is null after the base call, I'll ask the manager instance to CreateDeviceConfiguration for the stepper category and the serial number, then fetch it back into Internal. I'm choosing this over patching every caller. I still need to check what the third argument of CreateDeviceConfiguration, which I pass as true, does. When a configuration already exists, it is left alone. In the motor class I'll override GetCurrentMotorSettings to call GetCurrentDeviceSettings with ThorlabsBenchtopStepperMotorSettings. The rack test should connect a stepper unit and build the model for channel 2. It should call LoadMotorConfiguration with the serial plus "-2" and UseDeviceSettings, then assert that MotorDeviceSettings is ThorlabsBenchtopStepperMotorSettings before homing.